When a file upload fails with an exception, such as an unreachable server, the caller gets false and no callback at all, so the screen has nothing to show. KO should receive the same error message that other web API requests show for that failure. A logout should stay silent.

Today Upload returns true only on HTTP 200 and calls KO with the generic upload-error text on any other status. Every catch branch only runs its handler (_handleWebException, _handleHttpRequestException, the authorization path, or the generic fallback that fills BadRequestModel) and then falls through to return false. The UI waits on OK or KO, so an exception leaves it with nothing to show. I want each catch branch to call KO with the text WebApiRequest would set as its ErrorMessage. I'll leave the AuthorizationException branch alone, because that case is a logout and shouldn't pop an error.

The connection message in WebApiRequest is built inline inside HandleWebException. I'll pull it out into an internal static ConnectionErrorMessage so both places share one Spanish/English string and can't drift apart. The handlers probably write to their own request object, which is why I'm not reading the text back from them. HttpRequestException and the fallback both map to StaticLang "GenericError", and the fallback can reuse BadRequestModel.Message. The existing upload test should go on to point the base URL at an unreachable port and assert that Upload returns false and KO receives GenericError.